When the splash screen downloads the core asset bundle or one of the special tree bundles (balsam, cherry, dogwood, jacaranda, japanese maple, tulip), a failed download is never noticed. The code hands whatever came back to the asset bundle manager and goes straight on to extract assets from it. If the network drops, the URL is wrong or the bundle is corrupt, the game breaks later in confusing ways instead of stopping at the download that failed. Each failed download should be reported with its error, and that bundle should not be assigned or extracted.

In SplashManager, each download coroutine works the same way. It starts a WWW request, updates downloadProgressBar.value from the request's progress while isDone is false, and yields a frame each time. Once the request is done, it assigns the request's assetBundle to a field on myABM, such as coreAssets or assets_balsam, and calls the matching extract method, such as ExtractNecessaryAssets or ExtractAssets_balsam. Nothing between the end of the loop and the assignment looks at the request's error. A WWW request that failed still reports isDone, so the code passes a null or unusable bundle to the manager, and the extract call probably fails with a null reference far from the real cause.

The fix belongs right after each wait loop, before the assignment. I check whether dldAssetBundleWWW.error, or dldSpecialAssetBundleWWW.error in the special blocks, is non-null, or whether assetBundle is null. If either holds, I log the error with Debug.LogError and end the coroutine with yield break. The null check on the bundle also covers the case where the HTTP request itself succeeded but the response was not a valid bundle. In that case the error string is probably null, so the log line reads only "Null" but still shows the failure in the console.

I could have moved the download, wait and check into one shared helper, since the six special blocks are nearly identical. That would change the structure of the file and the order of the coroutines. The smallest change that fixes the bug is the same guard repeated in each block, so I'm doing that and leaving any cleanup for later. I could also retry the download or show an error in the UI, but nothing in the current code has a retry path or an error screen to hook into. Stopping the coroutine is the honest minimum.

There is one edge case to note. Because the guard uses yield break, a failure in one special bundle also skips anything that coroutine would have done after it. That includes the remaining bundles and any scene transition further down. I still need to read the rest of each coroutine to confirm that stopping there is acceptable and does not leave the splash screen stuck with no feedback. Also, reading assetBundle on a failed request may itself log a warning. That is harmless, because the error check comes first in the condition and short-circuits it. The loading of assets after a successful download stays exactly as it is.

A test should point each download at a URL that cannot be reached and check three things. An error is logged. The matching field on myABM stays unset. The extract method is not called. A second test should serve data that is not an asset bundle and confirm the guard still fires when the error string is null. The normal path should be rechecked to confirm that valid bundles are still assigned and extracted.